When a recording ends because of an error, the tray icon is not restored. The notify-icon timer stops, but the tray menu text and icon stay in their "recording" state, unlike after a normal stop. After an error the tray should return to the same idle look as after a stop, so the user can start a new recording.

Right now the onError handler only calls StopNotifyIconTimer and OnRecStopped, then shows the error message. The anonymous onStopped handler does more than stop the timer. Inside SafeInvokeCallback it also resets the tray state, including setting notifyIcon.Icon back to ResMgr.Table.AppIcon. None of that runs on the error path, because the recorder raises no stop event when an error happens. Copying those UI resets into the error handler would duplicate them and let the two paths drift apart.

Instead I'll store the anonymous handler in a local of type Rec.onStoppedEventHandler, subscribe it to Rec.onStopped, and call it directly from onError with enumRecStopType.Cancel and an empty output file, just as OnRecStopped is already called. That local call replaces the lone StopNotifyIconTimer call, since the handler already does that first. The handler doesn't seem to use its arguments, so the Cancel/"" values are harmless. A test should raise an error mid-recording and check that the tray icon and menu text match the state after a normal stop, and that the error message is still shown.